The local that holds the new GameObject for a randomly picked mythos event is called objectMythosEvents. The name is clumsy, and it suggests a collection when it holds one event. I want a clear, singular name so the spawning code reads easily, with no change in behaviour.

When randMythos is not null, the action builds a GameObject named after randMythos.Name and stores it in objectMythosEvents. It then adds a PlayMakerFSM and a MoM_MythosEvent component to that object and assigns the model to mythosComp. The plural "Events" implies several events or a container, but the variable only ever holds the one object for a single mythos event. That makes the nearby code harder to scan. I'll rename it to eventObject, which says what it is: the object that carries the event.

This is a pure rename of a local. The GameObject's name, the components added, and the mythosComp.Model assignment all stay the same. I still need to check the rest of the method, past the template-wrapper comment, for any later use of the old name and update each one. Otherwise it won't compile. No test should change. A build plus a quick run that spawns a mythos event is enough.